The named-pipe server's accept path keeps a map from each pending wait-for-connection result to the server stream that issued it. Nothing ever clears that map, so every accept attempt leaves an entry behind, and the map grows for as long as the server runs. The map is also touched from the accepting thread and from completion callbacks at the same time, even though it is not thread-safe. On top of that, when an accept fails, the server stream is simply dropped and never closed. Accept should be safe under concurrency and should leak neither entries nor pipe handles.

Right now the Begin side creates a NamedPipeServerStream with PipeOptions.Asynchronous and calls BeginWaitForConnection. It then adds the returned IAsyncResult to m_namedPipeServerStreamDicByIAsyncResult without any synchronization, and the existing comment admits this. EndAcceptNamePipeClient looks the stream up with TryGetValue but never removes it. The field's doc comment says outright that one entry per accept attempt stays forever. Each entry also pins a stream object, so a long-running server accumulates memory and possibly live pipe handles. The End side runs on a callback thread while Begin may run again on another, so the Dictionary can be corrupted.

I'll lock on the dictionary itself and keep the lock private to this path. There is one subtle point: the callback can fire before BeginWaitForConnection returns, if a client is already waiting, and End would then look up a key that isn't in the map yet. To close that window I hold the lock across both the BeginWaitForConnection call and the Add. End then blocks on the same lock until the entry exists. In End, I do TryGetValue and Remove together under the lock, so the entry goes away the moment it is claimed, and a second End with the same result finds nothing. I considered ConcurrentDictionary, but it doesn't fix the Begin/callback ordering race without extra work, and a plain lock is simpler here.

For failures, I hoist pipeStream out of the try block. If no client object was produced after the try/catch, meaning EndWaitForConnection threw, the reflection constructor failed, or nothing usable was found, and a stream was claimed from the map, I dispose it. An unknown IAsyncResult leaves pipeStream null, so nothing gets disposed. Success still hands ownership to the client.

I also need to update the field's doc comment to describe removal and locking. Tests should check these things: the map is empty after a successful accept; a failed EndWaitForConnection disposes the stream; a second End on the same result returns null; and a client that connects before Begin returns is still accepted.